The commander ignores the SetCANSpecIDMapping command. Unlike SendCANSpec, it never reaches the code path that installs a new CAN specification, so an ID-mapping update sent to the commander has no effect. The commander should act on this command the same way it acts on a new CAN spec.

Right now the outer switch on the incoming SFCommand lists the commands the commander accepts. SendCANSpec is one of them, and SendBatch, SetParameter and others sit beside it. The inner switch then sends SendCANSpec to HandleSFCommand_NewCANSPec. SetCANSpecIDMapping appears in neither switch, so it falls through unhandled. I could write a separate handler for the mapping. But a mapping change alters how messages resolve against the spec just as a new spec does, and HandleSFCommand_NewCANSPec already rebuilds that state. So I'll add the command as a case label next to SendCANSpec in both switches.

What I still need to check is whether HandleSFCommand_NewCANSPec reads a payload that SetCANSpecIDMapping carries in the same shape. If the command's data differs, the handler could misread it. A test should send SetCANSpecIDMapping through the commander's input. It should then check that messages arriving on the remapped identifiers get interpreted afterwards, for example with the LAN-based sensor harness on a different bus number.